Several methods across the graph code store a value in a local variable only to return it on the next line. The time formatter in the info panel is one of them. This adds noise, and static analysis flags it. The code should return the expression directly, with identical behaviour.

In the time-string method of the info panel, the code builds the label from hours, minutes and seconds. It wraps the "time" caption in FORMAT_STRING_COLOUR with #BBBBBB and appends depthDisplayString. It then assigns all of this to a local named result and returns it immediately. The local adds nothing, so I fold the expression into the return. I do the same for the matching spots in the other graph files: the list copy, ColorToHex, OxyColourToHex and the series colour-map lookup.

This is purely a readability cleanup. The expression is evaluated the same way and in the same order, so the output string does not change. That includes the trailing newline and the colour tags. Renaming depthDisplayString, which actually holds a time, is tempting, but I leave it alone to keep the scope tight. Any existing test that checks the formatted time string, caption and units markup should pass unchanged.